When a customer (or product, tax-rate, employee) record is read, its code is changed, and it is written back with Flush, the old row stays and a copy appears under the new code. Changing a code and saving should move the record to the new code, not duplicate it.

Flush writes a row that was read from the database back as a Delete followed by an insert, not as an UPDATE. For 得意先マスタ, GetDeleteSQL builds its WHERE clause from Data.S_得意先コード, the code held in Data now. If the code has been edited since the read, the delete targets the new code and matches nothing. The row under the old code survives, and the insert adds a second row. 商品マスタ has the same pattern, and the 税率 and 従業員 classes pass the current code through GetDeleteValues, so they probably behave the same way. The fix is to key the delete on the key of the row as read, PrimaryKey.GetItem(0), which FixPrimaryKey sets. That leaves Flush as it is and lets the other save paths keep using Data. I need to check that every read path sets PrimaryKey before Flush can reach Delete.

The comment on Flush currently documents the delete using the new code, so it has to be reworded. The tests should read CT000001, set the code to CT000002, and Flush. They should then check that CT000001 is gone and that CT000002 carries the original name. A matching product test does the same for ZZ999998 moving to ZZ999997.